In the SuperNumber division operators, the local holding the result of `a.complex` is called `simple`, yet it holds the expanded form, which is the opposite of what the name says. The comment beside it even says "expanded form". Please rename it so readers aren't misled, without changing any behaviour.

Both division operators, SuperNumber divided by an int-like `b` and SuperNumber divided by a float `b`, take `a.complex`, divide its `value` by `b`, truncate to int, write that back and return `.complex` of the result. The comment says dividing the expanded form keeps more digits through the int truncation, with 5 unit 1 / 2 becoming 5000 / 2 = 2500 unit 0. So the local is clearly the expanded form. Calling it `simple` suggests the reduced representation and invites someone to "fix" the logic the wrong way.

I'll rename it to `expanded` in both operators, since that matches the comment's wording. Nothing else changes. The null guard, the float cast, the truncation and the `complex` round-trip all stay as they are, and so does the float overload's odd `newValue`/`new_value` pair. Existing division tests should pass unchanged. If one is missing, a test asserting 5 unit 1 / 2 gives 2500 unit 0 would pin this down.